The period notifier component is hard to read and inconsistent with its neighbours. The render code wraps every component parameter in verbose type-check-and-box wrappers, even for plain literals and simple fields. The helper that adds the period length to a period's start is called "end date" even though only its time of day is used. One local variable is a cryptic two-letter abbreviation. Other timetable and meeting pages use clearer names. I want this file tidied the same way so the codebase reads uniformly, with rendering and behaviour left exactly as they are.

The render method in PeriodNotifier passes values such as the EmbedMedia flags, the PDF name and bytes and the Busy Visible/Inline flags through RuntimeHelpers.TypeCheck<T> with an object cast, and the NoData detail text through an object cast alone. For a literal like true, a bool field like busy, a string or a byte array, that wrapper only restates the type the value already has. AddComponentParameter takes object anyway, so passing the value directly produces the same parameter frame. Same sequence numbers, same names, same values. I'm stripping the wrappers rather than adding more explicit typing because the other components in this cleanup (TeacherTimetable, Meetings) are being simplified the same way, and consistency is the point.

The helper GetEndDate returns period.StartTime plus periodLength minutes, but its one caller takes TimeOnly.FromDateTime of the result and pairs it with today's date. The name suggests a calendar date, which is misleading, so I'll rename it GetEndTime. That matches the GetEndTime(period) call already used in TeacherTimetable. It's a private member, so only the call inside the foreach over entry.Entries needs updating. I'll still search the file for any other reference before renaming. The arithmetic stays untouched.

In GetEntryDescription the subject lookup is held in sb. That reads like a StringBuilder, which it isn't. I'll call it subject, keep cls for the class, and leave the returned string as "{cls?.Description} {subject?.Description}". The TeacherPortal timetable helper is being moved to exactly that cls/subject pairing too. The null-conditional access must stay, since classes or subjects may be null or have no match.

Nothing here should change output, so a test should pin down equivalence. Rendering the component in its busy, no-data and PDF branches should yield the same parameters as before: ShowDownloadButton true, Name and Data forwarded, DetailData "teaching loads", and Visible mirroring busy with Inline true. A check on the notifier's start/end window for a period should confirm that the end equals the start plus periodLength minutes on the current date. For the description, a case with a missing class or subject should confirm it still produces blanks rather than throwing.